When the player is knocked down after walking off the ground and falling, the revive does not bring them back where they were and they end up at the wrong depth. Also, the knock-down animation always shows the AB-style down sprites, even for an ordinary knock-down.

In the revive routine, `vec3` starts as `default(Vector3)`, which is all zeros. The rigidbody is made kinematic and the player then glides back. Probably the later code only sets some of the axes of `vec3` before using it as the target. Any axis it leaves alone stays at zero, so a player who fell off the ground comes back at z = 0 rather than at their own depth. I could assign the missing axis explicitly. Starting `vec3` from `transform.localPosition` is simpler and holds for every axis the routine does not deliberately change. A test should make the player fall, move them to y = -1 while keeping their old z, let them revive, and check that z returns to the value it had before the fall, within tolerance.

For the sprites, the down-animation update always indexes `tblDownSprite` with `intAnimeIndex`. I will add a second table, `tblDownSpriteNormal`, and choose between the two on `isAB`. The new table has to be indexed the same way and be at least as long, so it needs filling in on the prefab. Test setups also have to assign it, or the non-AB path will throw.